Some comments in the profiler's trace-building and component-filtering code cite internal ticket identifiers that mean nothing to anyone reading the source. These references should come out, leaving the comments that explain the behaviour in place, so the code reads cleanly. Runtime behaviour must not change.

The overflow-splitting branch checks whether remainChildCount minus childCount is below zero. The System and Microsoft private-method filter checks count greater than zero or sample.stackDepth greater than one. Both conditions end in trailing comments that hold only tracker identifiers. Neither identifier tells a reader why the condition exists. The real explanation already sits next to them: the comment about splitting off overflow, and the comment saying non-public System and Microsoft methods are kept only when they would be the first component at depth one. So I drop just the identifiers and leave both conditions exactly as written.

I won't fold the ticket context into longer prose. The nearby comments already cover the intent, and I can't say anything accurate about the tickets anyway. A similar cleanup is needed in the instrumentation code, where the RHEL null-Location comment carries an identifier in parentheses. The comment text stays, only the identifier goes. Since only comments change, no new test is needed; existing tests should pass unchanged.